The Floor1 intro hallway still refers to the colour type by its old Graphics-namespace path, Microsoft.Xna.Framework.Graphics.Color. Other world code is moving to the framework-level Color type. This file needs to follow so the project builds against one consistent Color type.

In this hallway class, the m_anim2_color field is declared with Microsoft.Xna.Framework.Graphics.Color and starts as TransparentWhite. The same setup code that configures m_anim1's loop and plays m_anim2 assigns TransparentWhite to it again. Other world files are switching to Microsoft.Xna.Framework.Color, for example the Room2 draw calls and the new Scene, ViewItem and Cursor classes. Any colour handed between those classes and this file has to be the same type. I keep the fully qualified form the file already uses rather than adding a using directive. That keeps the edit small and avoids ambiguity if the Graphics namespace is also imported. I only swap the namespace prefix. TransparentWhite stays the value, so nothing should change visually, provided the new type still offers that member, which I probably need to confirm. I also still need to check the rest of the file for other Graphics.Color uses. A build, plus a look at the m_anim2 fade in this hallway, should confirm behaviour is unchanged.